On the border settings page, the list of border groups and the print-size choices often stay stale. Loading border groups, switching print size, or selecting or unselecting a group does not show the result until something else forces a redraw. The page should update immediately whenever the underlying state changes.

Today the component subscribes to _state.BorderGroups and _state.PrintSizes, and the callbacks only assign borderGroups and printSizes. Blazor re-renders by itself after lifecycle methods and UI event handlers. It does not re-render when an observable pushes a value from outside that flow, and those pushes probably arrive after the mediator commands finish on another thread. So the fields change but the page is not redrawn. I'll have each subscription call InvokeAsync(StateHasChanged), not plain StateHasChanged, because the callback may not run on the renderer's dispatcher. That matches the Thumbnail and UpdatePage components, which are moving to InvokeAsync for the same reason.

The select/unselect handler awaits SelectBorderGroupCommand or UnselectBorderGroupCommand and then ends. I'll add a StateHasChanged call after the await so the checkbox state is redrawn even if no observable emits. That call runs in the component's own async flow, so it needs no marshalling.

Delete is an async void that sends DeleteBorderGroupCommand. It probably relies on the BorderGroups subscription to refresh, which this fixes.

A test should check that emitting new border groups or print sizes re-renders the markup without any user interaction.